When the server scan hits a machine that answers /api/encuentrame with JSON that is not an object, or with fields that are not strings, the whole search fails. That address should be skipped like any non-answering one, so the other servers are still found.

Preguntar does a GET on /api/encuentrame and reads the reply with JsonDocument. It calls TryGetProperty on RootElement and GetString on the fields it finds. It catches HttpRequestException, TaskCanceledException, JsonException and OperationCanceledException and returns null for each. But if the body is valid JSON that is not an object, such as an array, TryGetProperty throws InvalidOperationException. GetString does the same when a field holds a number or an object. Nothing catches that exception, so one stray service on the network makes Buscar fail instead of moving on.

The smallest fix is to add InvalidOperationException to the filter. I could check ValueKind before each read, but that spreads shape checks across every field. The catch already treats "not a weldeRen server" as null, so I extend it and update the comment to match. For the test, the search list needs a listener that returns "[]" for every request, placed between the real servers. It should show that Buscar still returns only the matching server with a licence, and Norte and Sur without one.